The polar antenna chart control breaks in two situations. When the range between MinPolarValue and MaxPolarValue is under 10, no graph is drawn at all. When Data is an empty array, rendering throws. The chart should still plot data when the range is small, and it should render nothing, without an exception, when there is no data.

Right now countPolarGrid is the range divided by 10 after an int cast, and stepGrid is radius / countPolarGrid. For a range under 10, countPolarGrid is 0, so stepGrid becomes infinite and RenderAntennaGraph gets a useless scale. The ring count is also truncated, so a range that is not a multiple of 10 gives a step that does not map values onto the radius in proportion. The fix is to compute the step from the real range: radius * 10 / (MaxPolarValue - MinPolarValue). That gives the pixel size of 10 units directly and leaves countPolarGrid alone for ring drawing. With a sub-10 range there are still no rings, but the graph gets a finite scale. A range of exactly zero would still divide by zero, and that probably needs a separate look.

In RenderAntennaGraph the guard checks only for null, so an empty Data reaches BeginFigure(points[0]) and throws. I'll also require Data.Length > 0 and update the comment there to match. Tests should cover a range of 5, with a finite step and the graph drawn, and an empty Data array, with no exception.